The purchase-stock data class cannot yet answer three questions that the billing screens need. Does a product in stock carry more than one MRP across its batches? Which lines of a purchase are normal entries, in entry order? What are the last-bought rates of each product? The screens need these so they can warn about double-priced products, load a purchase for editing, and default rates for new entries.

Today the class only offers queries such as the per-product one keyed on PMS_ID that ends just before where I am working. Nothing looks across batches for price variation, filters a purchase's lines by F_NORMAL, or picks the latest batch per product. For the double-MRP check I select DISTINCT F_MRP for PMS_ID. I limit it to batches that still hold stock, which I take to mean F_QNT13+F_BQNT13 greater than zero, because an old batch that has sold out at another price should not raise a warning. The caller only counts the rows, so two or more rows means a double price. For the purchase lines I filter on PIT_ID and on the normal F_NORMAL constant in clsPptEntryMember, and I order by ID so they come back in entry order. PIT_ID may be null, so I pass DBNull in that case. Godown, replacement and returned lines stay out.

For the last rates I use MAX(ID) grouped by PMS_ID. That is one subquery instead of a loop of per-product queries. It assumes that a higher ID means a later purchase, and that probably holds here. Alongside this, the sales-detail class gains series-based queries for packing slips. Tests should check three things. A product with a sold-out batch at a different MRP returns one row. Non-normal lines are excluded from the purchase query. Each product appears once in the rates result with its newest batch's rates.